The shop tests check the wrong things. They show that the currency shop and the store open on the requested tab and display their items. They never show that a player can switch tabs with the on-screen toggles or earn currency by watching a video, and the bundle window's price is never checked. I want the shop test to act the way a player does. It should click the controls and confirm that each video grants the right currency, that the tab toggles work both ways, and that the bundle shows its price. Regressions in these paths would reach players unnoticed.

The shop test opens the currency shop on the soft tab and clicks GoldCurrencyButton through Player.Execute. It then checks the first gold pack's quantity and price. For the store it builds a configuration with ShowGoldOnOpen, navigates, checks that the cash parent is hidden and the gold items are filled in, and then navigates again with a default configuration to see the cash side. Nothing is ever bought, no toggle is pressed, and the video buttons are only checked for their labels. The bundle test checks the discount, the real value and the timer, but not the price on its buy button. So the parts a player touches most are not pinned.

I'll rename the test to say it also covers getting currency for a video. On the soft tab I click "BuyButton 4", which is the video entry, and assert that the wallet's Soft quantity becomes 3500. I then click InputBack to dismiss whatever follows the reward, and switch to gold. The gold tab should show "Watch" on GoldVideoButtonLabel, and its "BuyButton 4" should bring Hard to 22. I go through a short Click helper instead of calling Player.Execute directly, because other tests in the suite now drive the UI the same way. It is most likely a thin wrapper over Player.Execute with "click", which keeps the calls short.

For the store I reverse the order. It opens with a default configuration, and I check "2,000" on the cash detail first. Then I click GoldToggle and assert that the cash parent is hidden and CashToggle.isOn is false, so the two toggles really exclude each other. The gold item checks stay the same. Clicking CashToggle should bring the cash side back. Moving the ShowGoldOnOpen navigation to the end covers a case the old order missed: navigating to a store that is already open, with a gold configuration. I keep the same store reference, so the assertion that cash is now hidden shows that the open window is reconfigured, not only a fresh one. If the window manager reuses instances differently, that assertion will show it.

There are edge cases to watch. The reward amounts depend on the starting wallet and on tweakable reward values, so 3500 and 22 hold only for the test's seeded data. The InputBack click assumes a reward popup or similar sits on top after the soft video. If it doesn't, that click would go back from the shop itself and the GoldCurrencyButton click would fail, which is worth confirming. WindowMgr.Back() after the gold video closes the shop before the store opens.

In the bundle test I add the assertion that the buy button, cast to VALVAREXBuyProductButton, shows "5.00" on AmountLabel. That matches half of the stated real value of 10.00 at -50%. Together these tests pin down the rewards per currency, the toggle state both ways, reconfiguration of an open store, and the bundle's displayed price.